Several layout behaviours in the game's GUI have no automated checks, so regressions go unnoticed until someone plays on a device. The cases are buttons meant for only portrait or only landscape, power buttons pinned to the bottom edge that slide in and out, the corner button kept at the top left as the screen turns, and the high-score screen's row of buttons. I want tests that pin down where each one ends up and when it is visible, in both orientations and from the first frame, so that layout changes can be made safely.

The layout tests today check only the top and bottom offset bars: after SetOffsets they compare the top bar's y position against 720 less its padding and the bottom bar's against its padding. Nothing covers ButtonAnimator2, ButtonAnimator3 or HighScoreLayot. Each of these reads inspector fields when it wakes and places or hides things depending on screen size, and a test has to reproduce that.

The main difficulty is setting those fields before the component's Awake or Start runs. If I call AddComponent on an active object, it wakes with default values. So I will write a small generic helper. It creates the object inactive, adds the part, runs a callback to set fields such as bPortraitOnly or bLandscapeOnly, and then activates the object. The object gets a MeshRenderer from the start, because ButtonAnimator2 shows and hides a button by toggling its renderer, and that flag is what the test reads. The effects tests need the same pattern, with a similar helper of their own. This file also needs System.Linq for Cast, First, Select and Concat.

For orientation, the words "from the start" matter. After one frame in the default landscape screen, the portrait-only renderer must already be off and the landscape-only one on, before any rotation. After Rotate(720, 1280) the two must swap. A component that only reacts to orientation changes would fail the first half of this test, which is the point. ButtonAnimator3 gets the same treatment. A corner button placed at (0, 0, 5) should sit at (128, 648, 5) in landscape and (72, 1152, 5) in portrait, which is probably a tenth of the width in from the left and a tenth of the height down from the top. The test also asserts that no errors were logged.

The pinned power button is the most involved case, because it only behaves as designed in a real level. I will use the existing SlowSnake button under inGameGUI. The test sets lockToEdge, lockToBottom and animateInFromBottom, with lockYOffset 0.5, and grants one extra slow power. Rather than fake the level start, I will drive the menu as a player would. That means waiting for the ScrollListView to be ready, pressing the right arrow once to reach item 1, tapping the active item whose key name is "Square", and waiting out the countdown. The level counts as started once the snake head's rigidbody uses gravity. The button should then settle at (640, 0.5, 2.3): bottom middle through the GUI camera, 2 past its near plane. Tapping it must bring the power count to 0. One second later it should be partway down, and it should finish 1.7 lower. Checking the middle position is what separates a slide from a jump.

For HighScoreLayot, the part's children are built inside the set callback, before the part wakes: Leaderboards, Achievements, Continue, Share and a FacebookLikeButton, with Leaderboards and Share switched off. After one frame all four row buttons should be active, at local y -176.3, with x positions -96.5, -32.4, 31.7 and 95.7. The like button is only present so that the layout can find it. The test does not constrain where it goes.

Exact float equality is deliberate for settled positions: these parts snap to their final place, and RunUntil with a timeout absorbs the animation. For in-between states I use ranges. The timeouts, 3.5 s to slide in and 3 s to slide out, follow the roughly 3.4 s slide plus some margin.